The OLK reader's advance scan ignores the folder or file the user picks: it always scans a fixed sample path on a developer's desktop. The scan should start from the user's actual source, so that it works on any machine and tests can run against real inputs.

Today the advance-scan entry point overwrites m_strSrcFilePath with a hard-coded Windows path to a sample olk14Message file on one developer's desktop. It then copies that value into AdvanceParentScanStrFilePath. The comment above the assignment says this path is later replaced by the Data Records root or by the file's own folder. Even so, whatever the caller set as the source is thrown away before that step, so the derived root comes from the sample path and not from the user's choice. On any other machine, or under tests that build a temporary Data Records tree, the scan looks in the wrong place.

The fix is to drop that assignment and let the caller's m_strSrcFilePath reach the logic that walks up to Data Records or falls back to the file's folder. I also want to remove the unused using directives for OutlookFileAccess, FolderParserInterface and TORTEZAUtilityFunctions, though I should still confirm nothing in the file needs them. A test should run an advance scan on a temporary OLK14 store, with both a folder and a single file as input, and check that the folders found lie under that store.